Nothing checks that a connected power meter's battery status and pedal position broadcasts decode correctly. Two things matter most: the cumulative operating time must come out as real elapsed time, and the pedal platform centre offsets must keep their sign. Riders see these values, and a wrong scale or a negative offset read as a large positive number would go unnoticed. The end-to-end device tests should catch this.

The device tests install a fake `AntRadio`, add a device, start the `Adapter`, connect by `DeviceInfo`, and have the fake device `Broadcast` raw eight-byte pages. The meter already exposes `OnBatteryStatusData()` and `OnPedalPositionData()`. No test yet drives either of them with real bytes, so two easy mistakes could slip through. One is misreading the three-byte little-endian operating-time counter or its resolution. The other is treating the offset bytes as unsigned. I'm adding a test rather than changing the decoders, because the goal here is to pin down the behaviour they should already have.

I use one test with both pages on the same meter, subscribing to the first value of each before broadcasting so neither value is missed. The battery page carries 0x0001C2 (450) with the descriptor byte saying two-second units, so `CumulativeOperatingTime` must equal exactly 15 minutes. That catches byte-order errors and the wrong unit. The pedal page puts 0x04 in the right-offset byte and 0xFB in the left-offset byte, so `RightPCO` must be 4 and `LeftPCO` must be -5, not 251. Each await gets a five-second timeout, so a page that never arrives fails the test rather than hanging it.